Across the data object framework, code that already holds a data object, its parent or its node state data object keeps casting that reference to one of the many small interfaces (context, name, parent, writable state, sync publisher) before using it. Where the declared type already offers those members, the casts are noise. Worse, an unmet `as` cast only shows up at run time as a NullReferenceException. Members that are reachable should be used directly and checked by the compiler, with no change in what any property or lookup returns.

In this class, the instance number and instance count getters cast `this.Parent` to `IDataObjectParent` before reading `InstanceNumber` or `InstanceCount`. The context getter does `(this.Parent as IDataObjectContext).Context`. The three aggregate flags cast `IDataObjectTreeNode.NodeStateDataObject` to `IDataObjectStateWritable`, and both name lookups do `(dob as IDataObjectName).Name` on an `IDataObjectBase`. Each cast works only if the runtime object implements the interface. A failing hard cast throws InvalidCastException, and a failing `as` cast gives null and then a NullReferenceException one step later, far from the cause.

The declared types these expressions use (the type of `Parent`, of `NodeStateDataObject`, of `IDataObjectBase`) probably already carry these members through interface inheritance, which would make the casts redundant. The same pattern appears elsewhere: the linked object wrapper casts `_linkedObject` to `ISyncPublisher`, `IDataObjectContext` and `IDataObjectFlagsWritable`. The dependency resolver casts its argument six ways, and the `Dependencies` loop does `depAttrs[i] as DependencyAttribute` on an array already typed `DependencyAttribute[]`. So I'd fix this across those files, not just here.

I'd call the members directly on the declared type rather than keep the casts or switch `as` to hard casts. Hard casts would only change which exception the user sees. Direct access lets the compiler check that the member exists. If some declared type turns out not to expose a member, the build fails at that line, and that is where I'd decide whether the interface should inherit the narrower one. Explicit interface implementations matter here: a call through the interface type still reaches them, but I should confirm each member is reachable on the declared type and not only on the cast target. Null handling stays as before. The context getter still reads `Parent` only inside its `this.Parent != null` branch. Several comments near the old casts describe InvalidCastException or NullReferenceException, and they probably need another look.

Tests should pin down that behaviour is unchanged. Instance number and count arrays for nested objects should still come out as the parent array plus one trailing element. The context should still be inherited from the parent. The three aggregate flags should still mirror the node state object. Both name lookups should still return the first object whose `Name` matches, and null when none does.